The whoopie-cushion sound count is hard-coded as 3 in three separate places: the random pick, the local playback bounds check, and the receiver's validation of the incoming index byte. A comment is the only thing reminding people to keep them in step. If the set of sounds changes and one spot is missed, peers will silently drop valid indexes or accept ones they cannot play. The count should be defined once and used everywhere.

Right now the owner picks a sound with `_random.Next(3)`. `PlayLocal` rejects any index that is negative or `>= 3`, and the message handler drops a packet when `bytes[6] >= 3`. The comment in `PlayLocal` exists only because these three literals are coupled. I'd rather have one named value on the rules class, `RaptorWhoopieRules.Sounds`, and use it in all three places. That follows how other raptor components are moving their magic numbers into their `*Rules` classes. It also lets the count be checked without touching networking or audio. The coupling comment then becomes a plain statement of the valid range, 0 to `Sounds - 1`.

Behaviour must not change as long as `Sounds` stays 3. The sender still casts the index to a byte. The receiver still checks the wire version and play op first, then the index. Sequence handling is untouched. One thing to keep true is that `Sounds` stays at or below 256, so the byte cast cannot truncate. The clip array that `PlayLocal` indexes into probably needs a look, to confirm it holds at least `Sounds` entries. A test should pin `Sounds` to the number of available clips. It should also check that an index equal to `Sounds` is rejected by both the local and the receive paths, while `Sounds - 1` is accepted.